When two freeze slows overlap on an enemy, its move speed does not come back correctly. When the first slow ends, the enemy returns to full speed while the second slow is still running. When the second slow ends, it is left permanently slowed. Overlapping slows should stack, and each should undo only its own share.

Right now `BB_NESlowlyState` reads `bb_move_speed` into `origSpeed` when it is constructed, multiplies the speed by `cutValue`, and writes `origSpeed` back when the timer ends. With a single slow that works. With two, the second state captures a speed that is already halved. When the first one expires it writes back full speed, so the second slow has no effect for the rest of its time. When the second expires it writes back the halved value, and the enemy stays slow for good. Each state restores a snapshot of a value other states are also changing.

I'll have each state record how much speed it removes, `bb_move_speed * (1 - cutValue)`. It subtracts that amount at the start and adds exactly that amount back at the end. That keeps the states independent, and `cutValue` still means the fraction of speed that is kept. Dividing by `cutValue` on expiry would also undo a multiplicative slow, but it breaks when `cutValue` is zero and adds float drift, so adding back the stored amount is simpler. `BB_SESlowlyState` has the same pattern and needs the same fix. The test should drop two bombs about a second apart and check each stage: speed/2, then speed/4, then 3/4 of the speed once the first slow ends, then full speed. It should run for both an enemy with speed 1 and one with speed 0.7.